The flight tests' helper for entering free mission n unlocks every mission before starting it. That puts the game into a state a player never reaches and leaves all missions unlocked for any test that runs afterwards. Entering mission n should open only that mission, just as finishing the missions before it would.

Today Mission(n) goes to the menu through Host.Menu unless told not to. It then calls MenuController SetAllMissionsUnlocked, selects mission_n, calls Gamestart, waits 0.1 and closes the mission text. The unlock call opens every mission at once. That goes further than the test needs, and it probably changes saved progress that later tests, such as the world tests that start a game straight from the menu, would then see. I want the only unlocked state to be the one for the mission under test.

So before running the menu commands I set the PlayerPrefs key "belli47_free_" + n to 1, and I drop the SetAllMissionsUnlocked call. I still need to check that this key is what MenuController reads to decide whether mission n is open. The rest of the sequence stays the same, and the comment should describe the new behaviour. The existing tests that call Mission with different n should still reach their missions and pass. That is the main thing to confirm.